Frame rates and aspect ratios read from the source analysis come out wrong when the digits after the decimal point start with a zero. For example, "FrameRate=23.05" is taken as 23.5, because the leading zero is dropped. The fractional part should be read exactly as written, so encodes get the true frame rate and aspect ratio. This matters most where exact values are compared, as in automatic frame-rate handling.

The values are split by the regex into whole and fractional digit groups. The fractional group is parsed to a double before `ToFraction` sees it. `ToFraction` then divides by 10000, 1000, 100 and 10 in turn and returns the first result that is at least 0.1. Parsing throws away leading zeros, so "05" reaches the helper as 5 and becomes 0.5. Likewise "0976" comes back as 0.976 instead of 0.0976. Five or more digits are wrong too: 97602 / 10000 is already above 0.1, so the helper returns 9.7602. The guessing loop can't be patched, because once the digits are a number their count is gone.

So I'll pass the raw digit string and divide its parsed value by 10 to the power of its length. "976" still gives 0.976, which the exact 23.976 comparisons depend on, "05" gives 0.05, and "000" gives 0. The regex's `\d+` means the string is never empty, and it holds digits only, so the per-part parsing still avoids the culture's decimal separator. Each encoder flow has its own copy of this helper, called for frame rate and, in some flows, aspect ratio, so every copy and call site needs the same string-based fix. Tests should pin down "05", "976", "0976", "000" and a five-digit string.